The button handler script refers to several UI panels by hard-coded name strings: "MapPurchasePanel", "WeaponPurchasePanel", "BulletPurchasePanel" and "HudPanel". This happens even though the same code already tracks screens through `GameScreen`. A mistyped or renamed panel string compiles fine and only fails at runtime, for example when a "not enough coins" popup doesn't appear. The handlers also reuse a local named `use` for two different things: an unlock flag and a coin balance. I want these panels referenced through the screen identifiers, and the locals given meaningful names, with no change in game behaviour.

Right now the purchase handlers look up their panels with `TransitionManager.GetChild("Canvas", "<name>")` and then find `CoinsPopup` under the result. This happens in three places: `CoinMapButton` below 1000 coins, `CoinWeaponButton` below 2000, and `500Button` below 500. The wave-start handlers and `NextButton` switch back to the game view with `TransitionManager.SetActive("Canvas", null, "Canvas", null, "HudPanel")` and then set `CurrentScreen = GameScreen.GamePlay`. So a single transition mixes a typed screen value with a raw string. If any of these strings drifts from the scene hierarchy, the lookup probably comes back null and the popup line throws. None of that is caught at compile time.

I'm going to pass `GameScreen` values instead: `GameScreen.MapPurchase`, `GameScreen.WeaponPurchase`, `GameScreen.Bullet` and `GameScreen.Hud`. For that, `TransitionManager.GetChild` and its five-argument `SetActive` have to accept a `GameScreen` where they take the panel name today. They also need a way to resolve each value to the same panel the string found. That part of TransitionManager, and whether those enum members already exist, still needs a look. I could have collected the strings into constants inside this class, but that still lets a panel be named two ways. The enum is already the thing the code uses to mean "which screen", so routing lookups through it keeps one source of truth. The same idea applies elsewhere. GamePlay hides the HUD by name, and RateUsScript calls `SetActive(0)` with a bare number. Both should move to the named screen so every caller agrees. I'm leaving "WaveFailedMessage" as a string for now, since it reads more like a message object than a screen.

The rename of `use` is the other half. In `JungleLocked` and `Weapon2Locked`, both in the sprite setup and in the press handling, it holds a PlayerPrefs unlock flag, so it becomes `unlocked`. In the three coin handlers it holds `TotalCash`, so it becomes `cash`. The press branch of `JungleLocked` declares and assigns on separate lines, and I'll fold that into one. In `500Button` the panel variable is called `coinWeapon`, copied from the weapon handler, even though it refers to the bullet panel. I'll call it `bullets`.

Behaviour has to stay exactly as it is. The comparisons stay `>= 1000`, `>= 2000` and `>= 500`, and the subtraction still happens only after the check, so `TotalCash` cannot go negative here. Unlock checks stay `== 1`. The sprite indices chosen from `Sprite/Main` don't change. `TimePause()` still runs after the bullet popup is shown. The main risk is a wrong mapping from a screen value to a panel. For example, if `GameScreen.Bullet` resolved to something other than the bullet purchase panel, the `CoinsPopup` lookup would fail or open the wrong popup. The Hud mapping also matters, because it is used by the wave-start handlers (waves 1 through 6) and `NextButton`.

Since the same string literal appears in many places, I'll also search for any other callers that still pass these panel names as strings. That way the old form doesn't linger next to the new one.

A test should pin down three cases. First, each coin handler with too little cash activates `CoinsPopup` on the matching purchase panel and leaves `TotalCash` unchanged. Second, with enough cash, the cost is deducted and the unlock flag is set to 1, or for `500Button` the current gun's clip is set to 100. Third, `NextButton` and each wave start end with the HUD panel active and `CurrentScreen` equal to `GamePlay`. For the HUD specifically, I'd check that hiding it on wave failure and showing it on wave start hit the same object.